The Guardian boss on the lawyers' hall roof misbehaves in two ways. When it is enabled, its per-scene setup of HP, phase and state gets undone afterwards by the general boss start-up, so in the post-collapse scene the fight does not run as staged. And when it picks the "zigzag warp towards the player" mode while already in the zigzag teleport chase, it keeps teleporting instead of warping. Both should behave as designed, and the Guardian's full fight (heliport break, final phase, clear event, flag and achievement) should be covered by tests.

The Guardian reinitialises in OnEnable and then sets phase and state by scene. In the post-collapse scene that deliberately overrides what Initialize chose. The trouble is that the inherited boss Start runs after OnEnable and resets HP once more, wiping out the scene-specific setup. Since OnEnable already covers every enable, including the first one, I want Start to do nothing for this boss. I'll override it with an empty body and a comment saying why. I prefer that to reordering work inside OnEnable, because any ordering there still loses to Start running afterwards.

The second problem is in the move-mode switch. For プレイヤーの方向にジグザグにワープ, the code checks `m_Chase is EnemyChaseDerive_Zigzag_Warp` and, if that holds, only calls Init on the current chase. That is only right if the test matches nothing but the warp chase. EnemyChaseDerive_Zigzag_Teleportaion probably derives from the warp class (I still need to confirm the hierarchy). If it does, a boss already teleporting passes the `is` check, gets re-initialised as a teleporter, and never switches to warping. Comparing the exact runtime type fixes this. Using `m_Chase?.GetType()` also keeps a null chase on the path that builds a new warp chase. I won't reorder the cases or add a check for the subclass first: an exact type check says what is meant, and it doesn't depend on how the other cases are arranged.

Both fixes need tests that drive a real Guardian. I'll add a helper that builds the area with the event managers, relay points, the heliport, final-phase and clear events, and two weapons. It then loads the requested scene, activates the boss and steps a few frames so OnEnable has run.

The first test should pin down the phase thresholds. According to its comment, the first phase ends at 40000 HP whatever the size of the blow, and the next 10000 damage breaks the heliport. So after 15000 then 5000 the heliport event must not have fired yet, and one more 5000 must fire it exactly once. After resetting the engine, the post-collapse scene checks the Start fix. A 10000 blow must trigger the final-phase event, which would not happen if HP had been reset. Then 20000 delivered in event mode must be ignored, so the boss stays active. The same 20000 in game mode must deactivate it, fire the clear event once, and set both the defeat flag and the achievement. It should also leave no engine errors.

The second test covers the chase fix. After the first-phase hit, I set m_Chase to a zigzag teleport chase and seed Random with 0, which the comment says makes the choice fall on the third mode, the zigzag warp. After one step, the chase's runtime type must be exactly EnemyChaseDerive_Zigzag_Warp. An `is` assertion would pass even with the bug, so the test must compare exact types.